In the motor's movement update, the local that gates rolling and jumping is named `air`, but it is true when the character is on the ground or just left it. The misleading name invites a wrong "fix". It should be renamed to reflect what it means, with no change in behaviour.

The local is computed as `Control.isGrounded || stillGround > .01f`. That is true when the controller reports contact, or while `stillGround` is still above the threshold. That threshold probably gives a brief grace window after leaving an edge. The local is then required both to start a roll and to jump. So it means "grounded enough to act", the opposite of what `air` says. Anyone reading the jump check would think jumps are allowed only in the air, and might invert it. I'll rename it to `grounded` and update both uses. The expression and every other condition stay exactly as they are.

I'm not folding the grace logic into a helper or field. This is just a clearer name for a value used in two spots. The jump branch itself still checks `Control.isGrounded` directly for the `dy` clamp. That difference is intended: the clamp needs real contact, not the grace window. No tests should change behaviour. An existing roll or jump test, if any, should pass unchanged. That includes the case of jumping shortly after walking off a ledge.